When a guest pays a bill by QR, the POS has no single place that works out where that payment stands on each poll. It cannot tell how much is still due, how much came in online since the QR was shown, whether the bill is now fully covered or only partly paid, or whether it was closed some other way, for example at the register. The flow needs one consistent reading of this, so the screen can react correctly and tests can pin the behaviour down.

Today QrPayFlow only has the readiness logic that ends in returning `ready`. Nothing interprets an order's payments while a QR is open. I want a pure function that takes the OrderFile, the currency, the set of partial ids already present when the QR opened, and the order status, and returns a small record. Keeping it pure, with no polling and no UI, lets the screen call it on each refresh and lets a unit test build an OrderFile from JSON. The online/register distinction belongs with the order model, so I count only parts that QrPay.IsOnlinePart accepts. Cash parts, and online parts that were already there, must not make the bill look freshly paid.

Due comes from the server's AmountDueMinor when it is present. Otherwise it is the total converted with BillMoney.ToMinor minus every partial, cash included, and it is clamped at zero for display. If neither figure exists, I fall back to the status: "paid" counts as covered. New online money with nothing left due is Covered, some new online money is Partial, and no new online money is Waiting. A partial with a null id is matched as "". A status of paid, completed, closed, cancelled or rejected that is not Covered means the bill was closed elsewhere. The test should check three cases: a partial at 1000 due and 1000 online, a covered case when the server says zero is due, and a paid status with no new online parts, which must read as Waiting and closed elsewhere.